Saving, loading and deleting an admin's portal single sign-on settings fails. The queries against belnetia.PortalSsoSettings look up the admin by a column named kaseyaadminid, but the table's admin column is PridavexAdminId. The insert already writes to PridavexAdminId, so the lookups and the insert disagree within the same statement. As a result, an admin cannot enable SSO, store SSO credentials, view them or clear them. All of these operations should work against the table as it is, keyed by PridavexAdminId.

The helper touches belnetia.PortalSsoSettings in four places. There are two save paths. One sets only the enabled flag; the other also stores an encrypted user name and password. There is also a read that builds a PortalSsoSettings object, and a delete. Every one of them filters on kaseyaadminid. The two save statements are upserts: "if not exists" decides between an INSERT and an UPDATE. Their INSERT branches already name [PridavexAdminId] as the column, but the existence check and the UPDATE's WHERE clause still say kaseyaadminid.

The cause is that the column is PridavexAdminId, and kaseyaadminid is a leftover name. Because SQL Server resolves column names for the whole batch, an unknown name probably makes the entire statement fail. That would block the INSERT branch too, not just the UPDATE. The read uses kaseyaadminid both in its select list and in its WHERE clause. It then pulls dt.Rows[0]["kaseyaadminid"] into PridavexAdminId, so that fails as well, and so does the delete.

I could alias the column in the read, selecting PridavexAdminId as kaseyaadminid, and leave the row accessor alone. I don't want to do that: it keeps two names for one thing and only fixes the read. Another option is to add a kaseyaadminid column to the schema. That is worse still, because the INSERT already commits to PridavexAdminId, and a second column would split the data. The clean fix is to use PridavexAdminId everywhere: in the existence checks, the UPDATE filters, the select list and WHERE clause of the read, the DataTable accessor, and the delete. The model property is already called PridavexAdminId, so after the fix the code, the column and the property all agree.

The edge cases are mostly about the upsert branches. With no row yet, the enabled-only save should insert a row that has no credentials, and the full save should insert a row with credentials. With a row already present, both saves should update it in place, so the admin still has exactly one row. The read should handle both a row that has credentials and one without them. The delete should be harmless when nothing matches. The password is only decrypted when includePassword or testCredentials is set, and none of that logic changes.

Other code probably still mentions kaseyaadminid, such as other helpers, stored procedures or scripts. I need to search the project for it before I treat this as complete. The controller comment about API settings is being updated in the same effort, but that concerns PortalApiSettings, not this table.

The new console settings tests run against a real database. They delete from belnetia.PortalSsoSettings and set up admin 7 with a session cookie. That makes them the right place to pin this down. A test should save enabled-only settings for an admin with no row, and check that exactly one row exists, keyed by PridavexAdminId. A second save with credentials should update that same row rather than add another. A read should return the matching PridavexAdminId, the decrypted user name and the enabled flag. A delete should leave no row behind. Any leftover kaseyaadminid reference would make one of these steps fail.